Converting a theme never produces info.dat. The output always has a zero info size, so themes whose preview images are proper TGA files ship without preview data. Info should be exported whenever both the upper and lower preview images exist as TGA files. JPG previews captured by the theme maker should still be left out. Separately, the sound theme temp path is built by pasting a backslash onto the temp folder, which yields a doubled or wrong separator on some systems.

Today exportBinary saves the output folder, runs the body exporter and the icon exporter (the icon one behind a condition), and never touches infoBuffer, so infoSize is always 0. The doc comment even says so. Meanwhile ThemeData already reads upPreviewImageFilePath and downPreviewImageFilePath from PreviewImageU and PreviewImageD through Converter.GetFullPath. The exporter for info exists as ThemeInfoExporter, which probably expects TGA input like the other texture paths. I'll call it only when both previews are TGA. A small static helper, isTgaFile, checks File.Exists and a case-insensitive ".tga" extension. That skips the jpg captures the maker writes, skips empty paths that ThemeWriter emits for an unset image, and skips the mixed case where only one preview is TGA. Requiring both avoids info.dat carrying half a preview. infoSize keeps its earlier 0 assignment otherwise. The comment gets updated to match.

The seFilePath change is independent. GetTempPath() already ends in a separator on Windows, so the current concatenation gives a doubled backslash, and on non-Windows hosts, where the new tests may run, a literal backslash is wrong. Path.Combine handles both. A test should export a theme with TGA previews and assert info.dat appears with nonzero size. It should also check that jpg or missing previews leave info.dat absent while body.dat is still written.